The nesting mapper in the designer has two problems. Inside a drop, the shared padding is applied only to images that sit on the drop's zero edges, so images placed elsewhere in the drop end up closer to their neighbours than the padding allows. Also, an image placed directly on the main canvas, or on a nested level, can be placed again inside a later drop, which puts duplicates in the sprite. Every image inside a drop should be offset by the master padding, and each image should be placed exactly once.

Right now, when a drop is filled, padX and padY start at zero for each rectangle, and MasterPad is added only for placements on the drop's zero edges. The canvas for the drop is already shrunk by MasterPad and the fit test uses twice that. So an interior placement that is never shifted loses the spacing the fit test reserved for it. I'll start padX and padY at MasterPad, so every placement in a drop is shifted by it, and I'll update the MasterPad doc comment to say so. The branch that currently adds the pad on zero edges needs a look. If it adds rather than assigns, the edge placements would get the pad twice.

The duplicate problem comes from bookkeeping. In the outer loop, placedImages records only indices placed inside drops. In the nested routine, placedIndex likewise misses the image placed at that level. The drop filler skips anything in placedIndex, so an image placed at the top level can probably be picked up again by a later drop. The fix is to add i to the list right after AddMappedImage in both places. Then the list holds every placed index, and its comment should say that. Another option is a separate set for top-level placements, but the drops already check this one list, so one source of truth is simpler.

A test should check that no image index shows up twice in the result. It should also check that, with a nonzero MasterPad, every image inside a drop is offset from the drop's origin by at least MasterPad and stays at least that far from its neighbours. It should also cover the overflow list, since an image marked placed must not land there.